The wired connection code, and the other connection class alongside it, no longer fit the updated PRINOZO FCP protocol library. The call that enters programming mode uses parameter names the library has replaced, and the Piccolo application-ID check is written in a form that may no longer resolve. Both should work against the new library and behave as they did before.

Today the wired path reads `ApplicationId` and returns early for a non-Piccolo ID, leaving no protocol, no programming mode and no versions. For a Piccolo ID it calls `EnterProgrammingModeAsync` with `autoFaultOnPingError: true, isWireless: false`. The other class passes its `_reinitializeDeviceOnWirelessDisconnectionTimeout` constructor flag as `autoFaultOnPingError`. The library now takes a single `forceReinitOnWirelessReconnectionTimeout` argument instead. So I pass `true` on the wired path and the constructor flag in the other class, which keeps each call site's current value. The dropped `isWireless: false` probably means the library works out the transport itself; that still needs a look.

The static check `Protocol.IsPiccoloProtocolApplicationId` sits in a class that also has a `Protocol` member. With the new library the name probably binds to that member rather than the type, so I fully qualify it as `PRINOZO.FCP.Protocols.Protocol`. I considered a using alias, but spelling out the type at these two call sites is the smaller change. The comment in the other class still talks about auto faults on ping errors, so it may need rewording. Tests should check that a non-Piccolo ID still returns early with no protocol set. They should also check that the wired path passes `true`, that the other class passes its flag through, and that any throw from entering programming mode still ends in the `InvalidOperationException`.